When a form field becomes visible for the first time, the validation routine sets a local flag that only holds back the error display. Its name says the field itself is hidden, which misleads anyone reading or changing this logic. The name should say what the flag does, with no change in behaviour.

The visibility and validation routine works out `display` from `VisualizeFieldInternal(fields)`, falling back to `!UiSetting.IsHidden`. When `display` is true and `IsVisible` is still false, it sets `hideField` to true and then assigns `IsVisible = display`. In that case the field is actually being shown. The flag's only use is later, after `IsValid = valid`: when it is set, the block that shows errors is skipped. So `hideField` describes the opposite of what happens. It is easy to misread as "the field is hidden", or to mix up with `UiSetting.IsHidden`.

I'm renaming the local to `hideError` and leaving the logic alone. I could restructure the condition or rely only on the nearby comments, but a name that matches the effect is the smallest clear fix. The variable is local, so nothing outside the method refers to it. Since behaviour should not change, a test should confirm two things. A required field that appears for the first time sets `IsValid` but shows no error. On a later pass, once it is already visible, errors show as before.